Picking a dialog answer by its on-screen position can run the wrong answer. When an earlier answer is hidden by its conditions, every later choice lands on a different answer, with that answer's actions and next node. A node with no answers should also list nothing and lead nowhere, not throw.

Today GetNextNode(i) indexes the full answers array, and its doc comment says so. GetAnswersList, however, returns only the answers whose CheckConditions passes. The UI builds its choices from that list, so the index it sends back is a position among the visible answers. When an answer in the middle is hidden, position 1 in the visible list maps to the hidden answer in the array. That answer's actions run and its next node is followed. Both methods also assume answers is non-null. A node read from XML with no answers element probably leaves it null, and then GetAnswersList throws in its foreach.

I will make GetNextNode filter the answers with the same CheckConditions test and index into the filtered result. That way both methods agree by construction. Mapping the visible index back to a raw index in the caller would spread the rule across two places. Both methods will treat a null answers array as empty. Conditions are evaluated again on each call, so actions that changed triggers in the meantime are taken into account. An out-of-range or negative index still returns empty and runs no actions. The tests should cover three cases: a hidden middle answer, where index 1 reaches the third answer; indices past the visible count; and a node with no answers element.